The Shelly BLE provisioner doesn't build for platforms other than Windows. Its radio check calls the Windows Bluetooth adapter API without any condition. The app needs to compile and run on the other targets too. Callers should also be able to start a scan without passing a cancellation token.

`HasRadioAsync` on `ShellyBleProvisioner` first returns false if `_ble.IsAvailable` is false. It then calls `Windows.Devices.Bluetooth.BluetoothAdapter.GetDefaultAsync()` and checks `IsLowEnergySupported` and `GetRadioAsync()`, catching any exception as false. That namespace exists only in the Windows target, so the other targets fail to compile. I'll wrap the adapter check in `#if WINDOWS`. On other platforms the method returns true once `_ble.IsAvailable` has passed, because the plugin's availability flag is the best signal we have there. A runtime platform check wouldn't help, because the type reference itself is what breaks the build.

`ScanAsync` also gets `ct = default`, so call sites that have no token can call it more simply. A test should check that `HasRadioAsync` returns false whenever `IsAvailable` is false, on every target. On non-Windows targets it should return true when `IsAvailable` is true. Callers of `ScanAsync` need no changes.